Across the UI code, the short name `ListSelectionInput` no longer reliably means the list selection component's namespace. References like `ListSelectionInput.SelectionType` risk resolving to the wrong thing or failing to compile. Every such reference, including the portfolio view's saved plot selections, should unambiguously target the component.

Right now the portfolio view builds `_savedPlotSelection` by looping over `_availableTabs` and, for each tab, casting `j` from 0 to 3 to `ListSelectionInput.SelectionType` to add four `PlotSelection` entries. That short name works only because lookup from the `Dorvorio.Pres.MonoBehaviours.UI` namespaces happens to land on the component's `ListSelectionInput` namespace. Elsewhere the same name also has to reach the `ListSelectionInput.ListSelectionInput` class. Once another `ListSelectionInput` becomes visible in these scopes, the bare name becomes ambiguous or binds to the wrong symbol.

I will qualify the name as `Components.ListSelectionInput` at every use. `Components` probably resolves through the enclosing UI namespace, so I don't need new usings or aliases. An alias would also fix it, but I'd have to add it in each file, and explicit qualification is easier to read. Behaviour stays the same: still four entries per tab. I need to update every file that uses the short form, including `SelectionType` properties, `SetSelectionType` calls, `LayoutSettings`, and serialized fields. The test is simply that the project compiles and the selection counts don't change.